Server Overview's global variable listing flags plain-text globals as protected, as if they were encrypted or special-purpose. Ordinary text globals should show as unprotected, so their values can be compared and copied between servers. Only encrypted or non-text-purpose globals should count as protected.

The method reads the GlobalVariableSetting metadata from the target and drops any entry named "ServerRole", ignoring case. It then builds a Globals record for each remaining entry, and the protected flag is EncryptValue OR Purpose != GlobalVariablePurpose.Standard. The ordinary, unencrypted purpose is probably GlobalVariablePurpose.Text, not Standard. That makes the comparison true for every ordinary text variable, so every such variable in the list comes back protected.

The fix is to compare against Text and update the comment beside it to match. Everything else stays as it is: the ServerRole filter, the HasStoredValue and IsReadOnly fields, and the StorageLocation and Purpose strings. I still need to check the enum's other members and confirm that each non-Text purpose really should count as protected. A test should pin down that an unencrypted Text global comes back unprotected. It should also check that an encrypted Text global, and an unencrypted global with another purpose, both come back protected, and that ServerRole in any casing stays excluded.